The byte-buffer type that device records serialize through is still referenced under the Types namespace, but it now belongs with the structures under QUADETOR.Structures. The time record for SMY_Z devices has to follow, so it builds against the buffer's new home.

SmyzTime takes a Types.ByteArray in its constructor, overrides fromByteArray with the same parameter type, and builds a 6-byte Types.ByteArray in toByteArray. It appends the encoded value from QUADETOR.Types.QUADETORTime.dateTimeToSMYZtime. With ByteArray moving to QUADETOR.Structures, every one of those references has to point there. The override signatures also have to match the base structure class, which probably already uses the new type. I am keeping the short relative form, Structures.ByteArray, because the file sits inside the QUADETOR.Structures.SMY_Z namespace. This mirrors how NovRegParType and NovConfig write it. Other records use the fully qualified name, and either form works.

QUADETORTime stays under QUADETOR.Types, so its fully qualified call stays as it is. The decode and encode logic does not change, and the 6-byte size is kept. The other structure classes, such as SmyzStatistics, NovMeasMinMax and SmpCosphiConfig, get the same rename, and callers elsewhere still need a look. A test should confirm that a 6-byte time round-trips through fromByteArray and toByteArray unchanged.